Thrown water balloons in the globos minigame are meant to pass through things and wet the first eligible player they touch. Today they behave as solid bodies and hit players by physical collision, so they shove players around and bounce off scenery instead. They should register a hit on overlap alone, with no physical knock-back. Scoring and immunity should stay exactly as they are.

GGlobosFireBallon handles hits in OnCollisionEnter. It walks up from collision.transform through the parents to find a GGlobosPlayer. If it finds none and ricochete is set, it reflects rigidbody.velocity off the first contact normal and clears ricochete. Otherwise it skips the owner and immune players, then calls ApplyDamage and gives the owner a point through AddPoint. Because the balloon only reports solid collisions, it takes part in the physics. I want it to be a trigger, so I'll switch to OnTriggerEnter(Collider other) and search upward from other.transform in the same way.

Triggers give no contact points, so the ricochet reflection can't work and I'll drop it. That folds the no-target case into the single early return with the owner and immunity checks. The ricochete field stays for now; nothing in this script uses it anymore, and setters elsewhere probably need a look. The balloon's collider has to be marked isTrigger wherever the balloon is built, and that still needs checking. The enabled and enableTime guards stay. A test should pin down four things: overlapping a non-immune other player scores once, overlapping the owner or an immune player does nothing, overlapping scenery does nothing, and nothing registers after enableTime goes false.